When gypsum precipitates under the SIT activity model, the second pass sets the water activity (log K of H2O, read from row 2, column 4). Today the test only accepts any value between 0.004 and 0.007, so a wrong formula or a value taken from the wrong state can still pass. The water activity should come from the SIT osmotic coefficient of the solution left by the first pass, which is the same solution without gypsum. The test should check that value closely so the SIT water activity is verified rather than loosely bounded.

Right now SitUsesTheInteractionFileAndSetsTheWaterActivity checks the log gammas of species 500 and 150 against the Debye–Hückel term plus the epsilon-weighted anion concentrations. It then checks the water activity only with Assert.InRange(..., 0.004, 0.007). That range is wide enough that plausible mistakes would still pass: the wrong state, or the interaction sum left out. The need is to state what the second pass should compute and to assert that value.

The value depends on the state the first pass left behind, so I compare against the output of a run of the same solution without gypsum, sit_open.dat, loaded through Problem. From it I sum the concentrations of the listed species (330, 500, 150, 180, 732, 1503300, 1507320, 3300020, 3307320) to get ws. I take s as the square root of its equilibrium ionic strength. The epsilon sum uses only these cation–anion pairs: 500 with 180 and 732, and 150 with 180. The 0.2 default for 2:1 pairs only enters the gamma formula, so I should double-check whether it also belongs in the water term. The formula I expect is phi = 1 − 2 ln10 A (1 + 1.5s − 1/(1+1.5s) − 2 ln(1+1.5s)) / (1.5³ ws) + ln10 · eps / (2 ws). From that, log K(H2O) = phi · ws / (55.5084 ln 10), and the assertion uses a 0.0001 tolerance.

I reuse A and the existing helpers Conc, Value, Row and Num. Reusing s is fine because the earlier checks have already used it. The doc comment should spell out the formula so the test documents the model. The assertion that no 5007320 line appears stays in place. The sit_open.dat problem file has to exist next to the other test problems, so I still need to confirm it is added.